Several behaviours create game-context entities just to receive events, such as race-over, and nothing cleans them up. When the scene unloads, for example moving to the review scene, these listener entities stay in the game context holding references to destroyed behaviours. They should go away with their owners, so the context holds only real state.

In `RaceOverBehaviour.Start` I create a game entity and add a RaceOverListener pointing at `this`. The entity lives only in a local variable, so nothing can destroy it. Once the behaviour's GameObject is destroyed on the scene change, the entity stays in `Contexts.sharedInstance.game`. Its listener component still points at the dead MonoBehaviour. A later race-over event could call into a destroyed object, and the entity count grows every time the scene loads. The simplest fix that keeps the existing pattern is to store the entity in a field and destroy it in `OnDestroy`. I could remove just the listener component, but the entity exists only for listening, so destroying it whole is cleaner.

The same leak is in `PlayerCarAudio`, `MusicBehaviour` and `HUDBehaviour`, so each gets the same fix. `HUDBehaviour` also adds `AddRaceOverListener` twice, and the second call should go. The test should confirm that after loading Review and destroying every GameObject, the game context holds exactly one entity: the persistent flag entity, with no listener entities left over.